GetProcessNameAndId is documented to return an empty struct when an error occurs. Today it throws instead when the given process has already exited or its details cannot be read. Callers that pass an exited process should get the empty name-and-id struct, not an exception.

Right now GetProcessNameAndId checks only that the process is not Nothing. It then reads process.Id and process.ProcessName directly into a new ProcessNameAndId. On a process that has exited, or one whose details cannot be read, those property reads throw. The exception escapes the function, even though the doc comment promises an empty struct on error. The fall-through path after the If block already produces that empty result, so the simplest fix is to wrap the construction in a Try. The Catch stays empty with a short comment and lets execution fall through to the existing return. I won't duplicate the empty-return logic inside the Catch. The comment there about Nothing versus Empty shows the distinction between the two matters, so I'd rather keep one exit.

A test should start a short-lived child such as "true", wait for it to exit, and then assert that the result equals a default ProcessNameAndId. Catching the general Exception is broad. It probably covers both the exited case and access failures, and both should give the empty struct.